When a core hosts the login portal and passes each call on to the CoreAdmin over remoting, the result objects such as the application-service infos cannot cross the process boundary. Logins and queries through a core's portal should work just as they do on the CoreAdmin itself.

A core that hosts the login portal fetches the CoreAdmin's login reactor through `LoginRemoteService`, which is a `MarshalByRefObject`, and forwards every web-service call to it. The replies come back by value over .NET remoting. `WSApplicationInfos` and `WSAppServiceInfo` carry only `[DataContract]`. That governs the WCF/JSON wire shape but not the remoting formatter, which probably rejects types that are not marked `[Serializable]`. The same holds for `WSVersion` and `WSLoginResult`, so they get the same attribute.

I could make these classes `MarshalByRefObject` instead, but they are plain data holders. Every property read would then become a remote round trip, and WCF would still expect them as data contracts. Adding `[Serializable]` beside `[DataContract]` should leave the REST/JSON output unchanged, because the data contract serializer favours the contract attributes. The `WsdlDescription` attributes also stay in place.

One thing to check is that every field these classes hold is itself serializable. `WSApplicationInfos` probably holds `WSAppServiceInfo` instances, which is why both are marked. A test should log in through a core's portal, so that the result really crosses from the CoreAdmin, and it should also see a wrong password denied.